In the messaging inbox and outbox screens, two kinds of result handling go wrong. When the action button menu is set up, its command result overwrites whatever the method had accumulated before, so earlier failures are lost. When failed or errored messages are gathered for reprocessing or resubmission, the decision to include each entry log depends on the running result rather than on that entry's own load. The effect is that good entries get skipped after an earlier error, and entries whose load returned no data may still be added. Each entry should be judged only by its own load, and no earlier failures should be dropped.

In the methods that build the action menu, `res = Page.AddCommand(acButtonMenus)` replaces the accumulated `res`. Any failure recorded earlier in those methods is dropped before the later access checks run. Switching to `+=` matches how the rest of these methods combine results. In the loops that collect entry logs for messages whose status is Failed (inbound) or an error status such as ReSubmitError or NoResponse (outbound), the code adds `loEntryLog.LoadByKey()` into `res` and then tests `res.IsSuccess && !res.IsNoDataFound`. That tests the aggregate, not the load that just happened.

I'll keep the load's result in its own local `loadRes`. I still add it to `res` so errors propagate, but I base the `loEntryLogs.Add` decision on `loadRes` alone. I could have reset `res` or checked it before and after, but that would either lose history or depend on how `+=` merges flags, and I'd rather not rely on that. Edge cases worth covering are a no-data load in a later row (it must not be added, and what that does to `res` depends on how `+=` merges results) and a genuine failure in an earlier row (later rows must still be added). A test should select several rows with mixed outcomes and assert exactly which entry logs end up in the collection. It should also assert that a pre-existing failure in `res` survives the menu command.